The Williams %R Divergence system does not identify itself to the host. It registers no name, short code, class, line labels, parameter names, parameter types or defaults. Its scale call also still uses old coordinate and palette constants that the other systems no longer use. The host needs this metadata to list and configure the system the same way as its siblings, such as the Williams %R Peak and Crossover systems.

Today CSystemWLRD inherits CSystemBase and has no constructor. Nothing tells the host that it is a divergence system, what its three plotted lines are, or what the three values in mafParamValue mean. The sibling systems (WLRP, WLRC, MACD, CCID) are all getting a Public Sub New. That constructor calls InitializeSystem, InitializeDescription, InitializeDisplaySettings and InitializeParameters, listed in the order the code reads manLine* and mafParamValue. I'll follow that pattern instead of inventing an override-based approach, so the host treats every system uniformly. WLRD draws %R, a connector and the divergence with manLine*(0..2), so it gets three display lines: "%R", "Connector" and "Divergence". Its class is enuSystemClassDivergence, the same as CCID and MACD. The parameters are Periods (integer) and Upper and Lower Band (float). Periods defaults to 14. The bands default to 0, as in CCID, rather than WLRP's 20/80, because the divergence code may not use them the same way. That needs a look at how the code here reads mafParamValue(1) and (2).

The PlotFullScaleCustom call still passes PCD_COORD_Y2 and PCD_PALETTE_SECONDARY. The other systems now pass 2 and oPlot.Palette(enuPCDPalette.enuPalScale), so I'll switch to match. The old constants are probably going away with the shared library change. A test should construct CSystemWLRD and check the registered description, short code "WLRD", class, three line names, three parameter names, types and defaults {14, 0, 0}.